The test comments across the suite start with labels such as "J23:", "J4:", "J23/J24:", "J7-J14:" or "The J2 steps". These labels point to a numbering of user journeys that nobody reading the tests has in front of them. Each comment already says in plain words what the test checks, so the label only adds noise and sends the reader looking for a reference. The comments should keep their wording and lose the journey codes, so each one reads on its own. This covers per-test and per-class comments and the helper comment in the game setup.

In the turn tests, every comment above a [Fact] begins with a journey tag. EndOfMonthRunsTheWorldAndOpensTheNextMonth has "J23:", ALostGameLoadsWithTheGameOver has "J4:" and ObserveModeRunsMonthAfterMonthUntilStopped has "J23/J24:". The ad, map editor and polygon button tests carry "J27:", "J28:" and "J29:". The text after each tag already describes the behaviour, for example "an undefended city falls to the attacker". The tag is the only part that depends on knowledge outside the file.

I am not bringing the journey list into the repository. A reader would then have to cross-reference it, and it would drift from the tests over time. The test names and the prose already carry the meaning, so I am dropping the tag and capitalising the first word of what remains, which turns "J23: income, production…" into "Income, production…". I am not rewording or shortening the descriptions. The change stays mechanical, and the continuation lines, such as the second line of the undefended-city comment, stay exactly as they are.

A few spots need care. Some tags sit in the middle of a phrase rather than at the start. The Game helper's comment reads "The J2 steps: a standard game as that country", and cutting only the token would leave broken grammar, so it becomes "The steps of a standard game as that country". In MapTests, "J12 on an army deployed last month" becomes "On an army deployed last month". Range tags on class-level comments ("J7-J14:", "J15-J22:") go the same way, and "J23/J24:" disappears as a whole. SystemTests has one comment that begins with the codes "191403" and "419103". Those are in-game codes, not journey tags, so only "J25:" comes off that line and the codes stay.

The same tags appear in other test files: SystemTests, StartTests, MapTests, GovernmentTests and the Game helper. I have to clean them all in one pass, or the convention stays half-applied. After editing I will search the test sources for the J-digit pattern to confirm none are left, including any in files I have not opened yet.

None of this changes behaviour. The only edits are to comments, so no new test is needed. The existing suite should still compile and pass unchanged.